When the same account logs in on another device, this device's session is no longer known to the server. If that happens while the game is sending a quest result, the player probably just gets the "ログインしていません / タイトル画面に戻ります" dialog and the result is dropped, so the rewards and progress from the quest are lost. A quest result should survive this: the client should quietly log in again and send the same result once more, with no dialog shown. We need this behaviour in place and covered by a test.

The existing test for a lost session at the box-selection step simulates the loss by posting to home/login with the player's encoded uuid and an empty app_uuid. That makes the server forget this device's session. After that, the next request shows the not-logged-in dialog, nothing is opened on the server, and the game goes back to the TitleScene. That is acceptable for opening a box, because nothing is lost. For a quest result it is not acceptable, because the result exists only on the client. So I want the client's request path to treat a session error on QuestResult as a signal to log in again and resend the same request. The other calls should keep their current behaviour. The actual change belongs in the client code, probably in WWWClient's error handling, and I still need to check how it builds and stores the form data so that the resend carries the same fields. I also need to make sure it retries only once, so that a failed re-login cannot loop.

The new test needs the same session-loss steps, so I'm moving them into a small helper that both tests share. The box test stays the same in behaviour.

For the test, I build a WWWClient directly on the LoginBonusControl found on "UI Root". I add a bogus token and post QuestResult. After a short wait, I check two things. First, OnNormalError should receive the server's own refusal, "クエスト情報が見つかりません". That message can only come back if the resent request got past the session check, so it shows that the re-login and resend both happened. Second, no CommonDialog should appear, so the player never sees the not-logged-in prompt.